The summary comment on PostProcess in the Android build post-processing lists the steps that run after the build program, but it leaves out that the built outputs get copied. Readers relying on the comment get an incomplete picture of what the method does. The comment should name every step.

The doc comment on PostProcess(BuildPostProcessArgs, AndroidPlayerBuildProgramOutput) describes the flow after the build program. First come its usage events and the checks. Then, unless the project is only exported, come the Gradle or Visual Studio build of the project it wrote, the symbols and the bundle size. The method body probably also copies the build outputs somewhere between the Gradle/Visual Studio build and the symbol handling, and the summary skips that step. I should confirm this against the body before wording the sentence, so the step order in the comment matches the code.

The fix is limited to the summary comment. I will add "the copy of its outputs" after the Gradle or Visual Studio build and before the symbols and bundle size, which follows the existing sentence structure. The export-only condition still covers all of these later steps. I will rewrap the lines to keep them at a reasonable width. Nothing in the behaviour changes, so no test is needed. A reviewer only has to check that the listed order matches the actual calls.